The image-extraction dialog ignores errors from the PDF and image libraries. If the chosen input file is damaged or is not a PDF, it still seems to load and goes on to read a page count from a document that never opened. If the output folder cannot be written, the closing message still reports every image as extracted. A user should instead see the library's error when the input cannot be read. The extracted-file count should include only images that were actually written, so a failed run reports zero rather than a false success.

Right now, when the input file is picked, the code calls PXCp_Init and then PXCp_ReadDocumentW, and it throws away the return value. It then calls PXCp_GetPagesCount on whatever the handle holds. In the save loop, the PXCp path calls PXCp_SaveDocImageIntoFileW and the ImageXChange path calls SaveViaImgXChange. SaveViaImgXChange returns void and ignores the results of IMG_ImageCreateEmpty, IMG_ImageInsertPage and IMG_ImageSaveToFileA. After either call, iSavedImages++ runs unconditionally. So the closing message counts attempts, not files written.

For the read, I'll take the result, check it with PXCp_Error.IS_DS_FAILED, and throw an Exception carrying PXCp_Error.ShowDSErrorString(res). The handler probably already has a catch that turns exceptions into the "Operation failed: ..." message box, and throwing lets that path report the problem instead of a second one-off box. I still need to check that the catch exists and formats the text that way. The pages dialog loads files the same way, so it gets the identical check.

For the save, I'd rather count than abort. Stopping the loop on the first failure would hide how many images did succeed. Counting fits the existing "N file(s) extracted" summary. To count both paths the same way, SaveViaImgXChange has to return an int. I'll have it return the result of the save, or else of the last call it made: creation, then insert, then save. Each later result overwrites the earlier one. The IMG_PageSetFormatLongParameter calls stay unchecked. They only set DPI and compression, and a failure there would show up at save time anyway. The loop then increments iSavedImages only when PXCp_Error.IS_DS_SUCCESSFUL(res).

Multipage mode is the tricky case. Each page is only inserted into imgx during the loop, so a successful insert counts that page even though nothing is on disk yet. The real write happens in the final SaveViaImgXChange call with page 0 and bSave true. If that call fails, no file exists, so I reset iSavedImages to 0. Leaving the inserted-page count would claim images that never reached disk. One subtle case is a call with page 0 and bSave false on an existing image. It would return 0, meaning success, but the code never calls it that way. PXCp_GetDocImageAsXCPage still goes unchecked. That gap is worth noting, but it is not what this task is about.

The pages dialog also needs its PXCp_InsertPagesTo/PXCp_WriteDocumentW results checked. On failure it should show a message box and return before clearing the source handle, so the dialog stays open with the document loaded. The test helper RunExtractImages needs an optional output folder so the tests can point it at a directory that does not exist.

The tests should pin down three things. First, a text file posing as a PDF produces exactly "Operation failed: The file is not a valid PDF document." from both dialogs' input buttons. Second, extracting images into a missing folder reports "0 file(s) extracted" for both the PXCp and ImageXChange paths in single-file mode. Third, a page extraction to an unwritable path shows a message and leaves the dialog visible with DialogResult.None. A multipage failure case would also be worth adding later, to cover the reset to zero.